When a player or faction falls out of the top three on a leaderboard, the medal they earned there stays on them, so names keep showing gold, silver or bronze titles they no longer hold. Separately, the message about player bonuses never shows up, even though the text is built. Stale medals should be cleared when the rank drops, and the bonus text should be displayed.

Right now the player and faction leaderboard loops only act when a rank qualifies for a medal: they build a MedalObject with the leaderboard ID and rank and add it to medalsToCheck. Nothing happens for ranks above 3, so a medal earned earlier is never taken back. The bonus block also builds the playerBonuses string, ending with "and will get bonus cash as a result!", but then sets m_PlayerBonuses.Text to string.Empty, so the player never sees it. That assignment should use playerBonuses.

For rank > 3 I add an else branch that makes a MedalObject holding only the leaderboard ID (plus m_AggregateType in the faction loop) and passes it to all three removal helpers for that side: RemoveMedalFrom{Gold,Silver,Bronze}Player or the Faction versions. Rank isn't set because the old tier isn't known, so every tier is cleared. That relies on the removal helpers matching by leaderboard (and aggregate type for factions) and ignoring rank, which I still need to check. After removal I set m_MedalsChangedPlayer or m_MedalsChangedFaction so the title is rebuilt. Tests should pin down that dropping from gold to rank 4 removes the medal and refreshes the name, that a faction medal on a different aggregate type is left alone, and that the bonus label shows the built text.